In the car pack store, the nitro goods' corner badge does not show how much nitro the player has. It appears to show a different counter, the gas count. The badge should show the player's current nitro count, so the store tells them truthfully what they already own.

The GameSettings alias GasNumber returns CountGas. I think the nitro goods' corner mark gets its number from that alias, probably through ItemMarkCornerWidget when ItemStoreGoodsWidget initialises ITEM1. That would explain the badge showing gas instead of nitro. I could make the widget read CountN2O directly. Instead I want to point GasNumber at CountN2O, so the one wrong mapping is fixed in one place and every caller that treats it as the nitro count is corrected together. Before I do, I still need to check every other caller of GasNumber. Any caller that really means gas would break and would need to read CountGas directly.

The store test already stops at ItemStoreGoodsWidget.Create4Scroll. So I build a nitro goods widget by hand and give it a child ItemMarkCornerWidget. I set the private iamcw field by reflection, because the prefab would normally wire that field. Then I call Init with the ITEM1 shop info, having set CountN2O to 7 before building the widget, and assert that the mark's levelInfo text is "7". That pins down that the badge follows the nitro counter.